Tapping the menu button in the story scenario player has no test. A break in the slide-open animation of the menu bar would go unnoticed. I want a test proving that tapping it in the first chapter's "A New Coach" episode moves the menu bar to its open position.

The test class already has scenarios that open a story through Open, passing a chapter, an episode, the dialog confirm button and "menuButton". AutoModeAdvancesWithoutTaps, for example, uses that same path. Those tests exercise what happens after the menu is open, but none checks that the menu actually slides open. If the animation breaks, the failure would show up confusingly elsewhere, or not at all.

I'll add a separate fact using the same Open call so the setup matches the existing tests. It polls with EngineHost.RunUntil, limited to 5 seconds, until the RectTransform at Story/scenarioPlayer/view/menuBar reaches an anchoredPosition of (150, -30), and it fails with "the menu did not open". I use polling rather than a single check because the slide is animated over time. The exact Vector2 equality depends on the tween landing on that value exactly. Vector2's == allows a small tolerance, so that is probably fine. No production code changes are needed.